In the Settings test code, the result of the alert dialog is stored in a local named `bool_resp`. That snake_case, type-prefixed name doesn't match the rest of the codebase and doesn't say what the value means. It should have a clear camelCase name that states its meaning, so the code reads consistently.

Right now the handler awaits `ShowAlertMessage(...).Confirmed()` on `BrabeTia.SharedApp.Screen` and keeps the answer in `bool_resp`. It then logs that answer through `Report.UIFlow` as "ShowAlertMessage: {bool_resp}". The name only says the value is a bool and uses an underscore style that the surrounding C# avoids. What the value actually tells us is whether the user confirmed the dialog, so `confirmed` is the natural name. It also matches the `Confirmed()` call it comes from, which is better than a generic name like `result`.

This is a rename of a single local. Both the declaration and the interpolated log message need updating together, otherwise the code won't compile. The log text stays "ShowAlertMessage: " followed by the value, and the try/catch behaviour doesn't change. Other files are getting similar local renames in the same style. No new test is needed beyond checking that it builds and the logged output is unchanged.